Several gameplay scripts carry casts that do nothing: generic GetComponent calls wrapped in a cast to the same type, and a float cast in front of a division by a float literal. They clutter the code and hide intent. I want them gone without changing any behaviour.

In Shark's setup loop, sharkBodyAnim and sharkHeadAnim are assigned from child.GetComponent<tk2dAnimatedSprite>() wrapped in an explicit (tk2dAnimatedSprite) cast. The generic overload already returns that type, so the cast adds nothing. PufferFish does the same thing when it looks up its pearl sprite under "Asset-Item-Pearl", so I'll clean that up too. Later in Shark there is a check, tempY < (float)WIDTH / 2f. Because 2f is a float literal, the division is done in floating point anyway, which makes the leading cast redundant.

I'm only removing casts. I'm not restructuring the lookups, such as moving from name matching to typed references, because that would be a real change. The one edge case to check is WIDTH's declared type. If it is an int or a float, dropping the cast gives the same float result. If it were a double, the comparison would widen to double, so I'll confirm the declaration before going further. A test should pin down that both shark sprites and the pearl are still found, and that the 30f return still happens for tempY just below half of WIDTH but not at it.